The product report's CSV export has no test coverage. A call handled by several members, each selling a product, should appear as one row per member and product. Without a test, a regression that drops or merges those rows would go unnoticed.

The test class already checks the printed CSV for another report, asserting on exact fragments such as the "Pre Dispatch Time" and "Dispatch Time" lines built with vbCrLf. Nothing pins down the product report. I want a similar test that renders ProductReport through the existing PrintedCsv helper. It should assert that the name Ann appears with member M1 and product Chips, and again with M2 and Chips. That shows each member on the call gets its own row rather than collapsing into one. The test probably depends on the fixture data already having a call with those two members; I still need to check that.

I match the comma-delimited substrings ",Ann,M1,Chips," and ",Ann,M2,Chips," rather than whole lines, so column order around them can change without breaking the test. In the data-source object the property MemberID is renamed to MemberId to match md.MemberId. Any callers or report bindings that used the old casing still need a look.